Every ABRIS print element currently inherits a catch-all print from its base class that only draws the element's display name in the middle of its area. Each element should print its own content instead of that placeholder. An element's settings should also no longer be replaceable from outside.

Right now PrintElementBase implements IPrintable itself. Its Print truncates control.PrintBounds and calls Shapes.DrawText with PrintDisplayName, centred and in black. Any element that does not supply its own printing therefore still compiles and prints only its name, so the gap goes unnoticed. I would rather drop IPrintable and that Print from the base class entirely than keep it as a virtual default, so each concrete element has to declare IPrintable and write its own Print. The base then keeps only the shared state: settings, display name and display image. ElementSettings also becomes get-only, since outside code should not swap the settings object.

The catch is the subclasses. Each one needs checking for an explicit IPrintable declaration and a Print; otherwise it probably drops out of whatever looks elements up as IPrintable. Callers that assign ElementSettings will also stop compiling and need to set the field inside the class instead. A test should check that every type listed in Printables implements IPrintable and prints its own content rather than the bare name.